In this part of ResultSerializer, the calls into SqliteSchemaChecker and the serializer's own instrument lookup go through one-letter helpers: SqliteSchemaChecker.a, B and two different overloads of A, plus ResultSerializer.A. A reader cannot tell which call opens a database for writing, which opens it read-only, which compresses JSON, which builds a blob parameter and which resolves an instrument. We want these call sites to state their purpose by name, matching the rest of the codebase, without any change in behaviour.

Right now the claim path opens its connection with SqliteSchemaChecker.a, which probably opens the file or creates it. The check path opens with SqliteSchemaChecker.B, which other callers use for read-only access. The header parameter is built by nesting two A calls: the inner one compresses the result with orders and trades emptied, and the outer one wraps the bytes as a blob parameter. The roll mapping resolves each symbol through ResultSerializer.A, which takes SymbolInstrumentMap and a message. Because three of these share the name A, the header line cannot be read without working out the overloads, and a wrong overload would not stand out in review.

I'm keeping this a pure rename at the call sites. I'm not wrapping the old names or adding new helpers, because the helpers already exist and only need readable names. Their new names are OpenOrCreateConnection, OpenReadOnlyDatabase, BlobParameter, CompressJson and RequireInstrument. The same names also have to land in the other partial files of ResultSerializer and in BacktestBarArtifactWriter, which use the same helpers: OpenReadOnlyDatabase, CompressJson, DecompressJson and BlobParameter. One edge case is the single-letter a and A, which differ only by case. I need to map each call to the right target and not go by spelling alone. The clearest case is that the outer A in the header line becomes BlobParameter and the inner one becomes CompressJson.

Nothing about the work changes. The transaction, the claim and header commands, the row-count check on the header write, and the exceptions stay as they are. The existing round-trip tests should still pass unchanged. I'd check that a claimed run writes a header that decompresses to empty orders and trades. I'd also check that an unknown roll symbol still fails through RequireInstrument.